When a resource goes up in the top bar (type 1 for copper coins, 2 for diamonds, 3 for experience, 4 for the snow resource), the wrong counter animates, and type 4 can fail because there is no fourth slot. Each resource's own animation should play.

The handler takes a resource type from 1 to 4 and picks an animation with `Instance.res_anim_[type]`. Because the type is 1-based and the array is 0-based, type 1 plays the slot meant for diamonds, type 2 plays the experience slot, and type 3 plays the snow slot. Type 4 reads past the end if the array holds only four entries. That is probably where a runtime error comes from on the snow path. The clip names look right for each branch. The fault is only the index.

The simplest fix is to use `type - 1` in every branch. The other option is to reorder or pad `res_anim_`, but that would mean changing how the array is filled, which I still need to check, so I keep to the index. A test should raise each of the four resources and check that the matching counter's animation plays, with type 4 included.